The scale unit selections (the SCALE3_UNITS_INDEX parameters of the analog input blocks) offer no units to choose from, so a user cannot pick a mass flow unit. Changing the unit online also never brings EU_100 and the other dependent values into line. I want the selectable units to be exactly those the driver can convert between, with each labelled by its string, and a unit change on a live device to convert the dependent values.

Today the attribute table gets its initial values from InitLists for the member lists, the menu item lists and the enumerator lists. Nothing sets the _enumerated attribute behind each SCALE3_UNITS_INDEX, so the unit parameter has no enumeration. CUnitConversion is getting a Factors table for the mass flow string ids, and UnitConversion uses it. I will build the unit list from Factors.Keys, not from a second hand-written list, so the offered units and the convertible units cannot drift apart. Each item's value is the unit's string id. Its label has to be an attribute holding that id, so I put a constant CAttrValueStringId in the slot at numParams + numDeviceParams + id. I still need to check that those slots are free and that the table is long enough to hold them. I find the target attributes by the "_SCALE3_UNITS_INDEX_enumerated" name suffix across eAttributeIdx, so every block is covered without listing them. Unit 0 is not offered. UnitConversion leaves values unchanged for unknown units, and most unit relations skip a change when the new unit is 0, while block 3's OUT relation skips only when the old unit is 0.

Other pieces change alongside this one. The unit relation StartCompute methods convert when idx is online, not offline, and UpDownloadActive reads DTMObjects DOWNLOAD_ACTIVE. A test should drive block 0's OUT scale. Going from kg/s (8) to kg/h (10) online should turn EU_100 = 100 into 360000, both in the driver and on the device. There should be no conversion offline, none from unit 0, and none while a download is active.